The Excel export on the planning board (Plan_uebersicht) has no automated coverage. Today nothing confirms that exporting after choosing a week and machine writes the right entries into the sheet: the title row with machine and date, the header row, each order line with project, name, duration, end date and status, and the sum row. Nothing checks either that entries from other days stay out. I want a test that drives the export through the real save dialog and reads the resulting file back, so later changes to the export cannot silently break what planners hand out.

The existing tests in this class build plan entries with Planeintrag, open the board with Tafel(), click buttons on the UI thread via UI(...) and Feld<Button>, and collect any message boxes in meldungen. The export handler, button_excelExport_Click, opens a file dialog to ask where to save. A test cannot get past that without something that answers the dialog. There is already a BeantworteDialog helper that reacts to a form by its class name. I probably want a small wrapper that fills in the file name on that form and confirms it.

The dialog shows up as a form named "DialogForm". It does not expose its FileDialog publicly, so I reach it through the private "owner" field. Then I set the private fileNameComboBox text to the target path and click the private openSaveButton. Reflection on private fields is brittle. Still, it goes through the handler's own dialog code, and the handler itself stays unchanged. Calling the handler directly through Aufruf matches how other tests trigger private event handlers.

For data I put entry 912903 on Tuesday. It has 2 hours on the first machine and 1.5 hours on machine 3, both on that day. Entry 912904 sits on Wednesday and must not show up. I select the KW1_2 Laser view, answer the dialog with a path in Arbeitsordner, and run the export. Then I open the file with NPOI's WorkbookFactory and flatten each row into the first six cells joined by "|", trimming trailing separators. That way the assertions stay readable strings.

Row 0 must be "Laser  " plus the date, and row 1 the header. Row 2 must be the order line with "Kom", "Testfirma", 2,00, an end date of Monday plus 12 days, and "offen". Row 3 is the sum "|||2,00". A Kanten block for the same date must exist. Its duration is 1,30, which suggests that 1.5 hours is written as hours and minutes; I assert that as the expected output. No row may start with the Wednesday order, and meldungen must stay empty. The comma decimals and ToShortDateString tie the test to a German culture, which the rest of the suite probably already assumes.